The innsmouth play tests never reach the second half of a run. Nothing exercises the warehouse saving roll, the crate's item generation, a death by sanity loss, or the bard's retelling of a finished run. When this path is driven end to end today, the retelling cannot find the run's log, so it fails. The roll wheel can also fail when no result text object is present. We want one play test that covers these journey steps, and a retelling that works after a real run. Regressions in these screens would otherwise ship unnoticed.

The score screen's RETELL command builds a BardsRetellingViewModel from adventureContext.Adventure and the character. The adventure being played is a clone whose id is "<id>_clone", and the log of the run is kept under the adventure's own id. The retelling therefore asks for the wrong log. I could make the retelling strip a suffix, or pass an id through its constructor. The score view model already holds adventureId, though, and the run is over by then. So the simplest fix is for the command to set the finished clone's Id back to adventureId before it dispatches the retelling. I still need to check whether anything else reads that clone's Id after the score screen.

Two smaller problems show up once the test drives this path. OnWheelHasStopped calls GameObject.Find("ResultText").GetComponent and throws when that object is missing. A null-conditional lets the existing null check handle it. AdventurePlayer.Character picks the sample character with First, but the copy from the IP data can arrive a few frames after the lobby. It should run frames until the character exists before it looks it up.

The test sets ATHL to 1000, INT to 0 and SANITY to 5 on Jack Marlow. It starts innsmouth, enters the warehouse and asserts that the only choice is sneaking past the guard. The saving roll result is random across "Success!" and "Failed". On "Failed" the Deep One fight follows, and the test asserts that it ends in "SUCCESS!". After that the crate overlay should be an ItemGenerationViewModel. Its command first reads "Search the crate" and then "Take it", with the subtitle "Inside the crate you find...". Taking the item clears the overlay, and one of the generated items has to end up in the character's Items.

Next the test climbs to the chapel and reads the inscription. The top view model should then be the score screen, with Insaned true and SanityValue "-5". The character's InProgressAdventureStoreId should be empty, and a log for innsmouth under the character's guid should exist. Finally, executing RetellCommand should put a BardsRetellingViewModel on top, and its Retelling text should name Jack Marlow. That last check is what proves the log was found under the right id.